The method that toggles this control's icons and arrows is called `hide`, but passing `true` makes things visible and `false` turns them off. Anyone reading a call like `hide(true)` will expect the opposite of what happens, which invites bugs at call sites. I want the method called `show`, with a parameter name that reads the same way. Its visible behaviour should stay exactly as it is today for both the collapsed and the expanded state.

Right now `hide(bool b)` branches on `isHide`. When collapsed, a true argument calls `refreshCurrentState()`, and a false one turns off `rightArrowsIcon` and `leftArrowsIcon`. When expanded, every `CustomInlayButton` in `iconList` is set active to `b`, with a null list treated as zero icons. If `b` is true, only the arrow matching `_type` (RIGHT or the other side) stays on; if false, both arrows go off. So the argument really means "show", and only the method name says the opposite. The comments in the method already describe a true value as showing.

One option is to keep the name `hide` and invert the logic so `hide(true)` really hides. I'm not doing that. Existing calls would still compile and would silently do the reverse of today. Renaming the method to `show(bool isShow)` instead makes the compiler reject every old `hide(...)` call, so none can slip through with flipped meaning. The body stays the same apart from the parameter name, and the comment that mentioned `b` needs the new name too.

I still need to find every caller of `hide` in the project and switch it to `show` with the same argument. Tests should confirm the behaviour hasn't moved. When expanded with `_type == RIGHT`, `show(true)` activates all icons and only the right arrow; the other side activates only the left arrow. `show(false)` deactivates the icons and both arrows. When collapsed, `show(true)` goes through `refreshCurrentState()` and `show(false)` turns both arrows off. A null `iconList` should not throw.